The sector scene model gives no way to reach the player's temporary sector skins. The city skin data now carries them and a new effect type marks an active temporary skin, but UI code can't ask which temporary skin boxes the player owns or when the current temporary skin runs out. The scene model should expose both, answering "nothing" cleanly when the player has no skin data, no boxes, or no active temporary skin.

The scene model today exposes SkinData, which passes through GameData.CitySkinsData, plus helpers such as GetCitySkinDefencePower. Nothing reaches the new TemporarySectorSkinData field on the city skin data. Nothing reads the TemporarySectorSkin effect either. So views would have to dig through GameData and User.Effect themselves and repeat the null checks each time. I'll add a TempSkinData accessor that returns null when CitySkinsData itself is null. I'll also add a method listing the owned skin boxes as a List, taken from SkinBoxes.Values, and a method returning the active temporary skin's expiry as a nullable DateTime.

I return null rather than an empty list or DateTime.MinValue on purpose. The other nullable model fields already use null for "absent", and callers can treat null as "hide the panel". For the box list I use IsNullOrEmpty, which needs the common collections namespace imported. That way both a missing dictionary and an empty one map to null. For expiry, GetActiveEffectForCurrentUser may return null, and an effect may also lack an ActiveState, so both cases have to give null rather than throw.

Tests should cover each null path: no skin data, null or empty boxes, no effect, and an effect without ActiveState. They should also check the happy path, where Until comes back unchanged and every box value appears in the list.